If I open the shop through the crystal button and switch to the coin packs page before the store's product list finishes loading, the crystal products show up on the coin packs page. Each page should only ever show its own products, whatever the timing.

The shop panel shows ImageIapLoading and then starts IapManager's Intialize with a callback. When that callback fires, it sets TextIapNotReady and, if the result is true, calls RefreshProducts with the IAP products. It never checks which page is open at that point, so a late result draws crystal products onto whatever page the player has moved to. The simplest fix is to have the callback return early unless Page is still EShopType.Crystal. I prefer that to cancelling the request on a page change, because the guard lives at the one place that writes the products. I still need to check whether that early return leaves the loading image or the not-ready text in a stale state, and whether returning to the crystal page fills the list again.

The test for unpaid purchases must pin down the race. It clicks the crystal button, selects page 2 at once with SetDefaultPage, waits, and asserts that "一袋水晶" is absent. Then it selects page 4, which is probably the crystal page, clicks the first icon, and keeps the existing checks on the name, the count and PlayerCrystal.